The ground-service tests have no coverage for vehicle parkings or depot maintenance. Nothing checks that a vehicle can be bought into a vehicle parking selected in the vehicles window, or that `afire` removes it and frees the slot. Nothing checks that a parked vehicle can drive along staff roads into a depot, have its maintenance job run there, and that `open_depot_gate` opens the depot door. The existing buy/relocate/upgrade/sell test also buys into the vehicle depot, which should be a maintenance building rather than somewhere vehicles are bought into. The tests should cover these flows and match the depot's role.

Today `VehicleIsBoughtIntoADepotRelocatedUpgradedAndSold` places two `VehicleDepot`s. It reads each building's first facility parking and hires a `BeltLoader` with `ahire`, expecting the balance to drop by 4000. It then relocates the loader to the second depot, upgrades it to a `ULDLoader` and fires it. The test treats the depot as an ordinary facility building whose parking receives purchases. That is wrong once the depot in the test scene gets a proper maintenance facility, with one traffic slot on its own parking road and a maintenance job. So I am moving this test onto `BaggageRamp`, a facility building that does take purchases. I hire a `BaggageTug` there, and its price makes the expected drop 5000. The relocate, upgrade-to-`ULDLoader` and fire steps stay as they are, and the locals are renamed from depots/loader to ramps/tug so the test reads truthfully.

Vehicle parkings need their own test. The shop buys into the parking selected in the vehicles window, so I issue `HireAirfieldStaffCommand("BeltLoader", parking.id)` directly and check that `usedCapacity` goes to 1. Then `afire BeltLoader` should leave `GetAll()` empty, `usedCapacity` back at 0 and the staff manager's `objects` empty. Checking only the staff manager is not enough: a vehicle could be gone while its parking slot stays reserved, so the capacity assertion matters.

For this to work, the scene builder has to give `AirfieldVehiclesParking` real slots and rows. Its `m_parkingSlots` and `m_bindedSlots` are otherwise empty, and a hire would have nowhere to go. The parking also has to register with `ParkingsManager` in `Init` and unregister in `PrepareToDestroy`. The hire and relocate commands and the vehicles' loading look parkings up by id there. In the same way, `AirfieldFacilityBuilding` should register its facility with `FacilitiesManager` so loading actions can find it by id. `FacilityWithSlots.workingState` should go through the `entity` property rather than `m_entity` directly, probably because the field may not be set yet when the state is first touched.

The maintenance test places a parking at x = -500 and a depot at x = -400. It joins them with three staff-road segments from the back of the parking round to the back of the depot. It then leaves build mode, so the road network is probably committed, and hires a belt loader into the parking. After letting it settle, it drives the loader with `start_strategy "<name>" DefaultStrategy GotoMaintenance`. I quote the name because vehicle object names can contain spaces.

`start_strategy` currently builds every strategy with `RegularJobs.TransferCatering` as its job type. That is meaningless for a maintenance run and may steer the strategy wrongly. I will pass null instead and let the strategy choose. Passing the arguments as an explicit object array keeps `Activator.CreateInstance` from misreading the null.

The assertions should pin three things down. First, the loader ends within 2 m of the depot's slot 0, which shows it reached the slot and did not merely start moving. Second, its current action's nested action becomes an `ActionJobProgress`, meaning the maintenance job is actually running. Third, `open_depot_gate <id> true 0` sets the animator bool `DoorOpen0`. Both `RunUntil` waits are asserted true, so a stuck vehicle fails fast instead of passing vacuously. Every test ends by asserting that `game.errors` is empty, to catch exceptions logged along the way.